The "move style to external CSS" refactoring misbehaves on ordinary pages. It is sometimes unavailable even though the caret is inside the control's attributes. Moving several attributes at once can delete the wrong text. A CSS file whose path uses forward slashes produces a link href that still holds the folder. A head holding anything other than elements, such as text or a style block, can make the link check fail. The refactoring should work reliably on real pages with any head content.

The availability check compares the caret's offset and line separately against the end of the last attribute. It rejects the caret when either value is larger. A caret on an earlier line, at a column past the last attribute's end column, is therefore refused even though it comes before that end. Comparing the caret as a whole point against Range.End gives the real document order. I expect the caret is already held as a point in that method, but I still need to check.

When several attributes are removed, the loop runs forward. Each deletion shifts the text after it, so the ranges of later attributes go stale before they are used. Walking attributesToMove from the last index back to the first keeps the earlier ranges valid, with no need to recompute offsets. The per-attribute handling stays the same, including the look at NextSibling.

GetStylesheetName keeps only what follows the last backslash. A name with forward slashes keeps its whole path, and the href then never matches an existing link. Path.GetFileName handles both separators.

The head scan iterates head.Nodes typed as HtmlElement. Any node that is not an HtmlElement, such as text or a style definition, makes the cast fail. I will iterate LanguageElement instead, cast with as, and skip nulls.

Tests should cover these cases:
- a caret on a line before the last attribute's end, at a wide column, where the refactoring is offered
- a caret past the end, where it is not offered
- two or three attributes moved together, with the surviving text intact
- a forward-slash CSS path, which gives the bare file name
- a head holding text or a style block next to an existing matching link, which adds no duplicate link